On the score screen, a level with no prisoners or no enemies breaks the results. Dividing by a zero total gives NaN or infinity for the rescue and kill percentages, so the bars, labels and score are wrong even though the star for that bar shows. Such a level should count as fully rescued and fully killed, so that its bars fill and its score still counts.

In the ScoreScreen code I'm working in, rescuePercentage and killingPercentage come from plain float division of LevelPrisoners by TotalPrisoners and KilledEnemies by TotalEnemies. The existing comment already says a zero total gives NaN or infinity. Clamping kills to the total doesn't help here, because 0/0 is still NaN. The coins percentage already falls back to 1 just above, and the stars already treat an empty category as earned. So the fix that matches the code is a ternary on each total: 1f when it is zero, the ratio otherwise. I am not touching the clamp or the text labels, so the rescue label should still read "0/0". I'm rewriting the old NaN comment to say that an empty category counts as full, like its star.

For the test, I'll pull the board setup into a shared helper and add a small star check. The new case leaves prisoners and enemies at zero, fills the coins, and sets a score. It should check that LevelScore reaches that score, the rescue label reads "0/0", both stars are on, and the first button becomes interactable.